When this form runs under Mono with a stage list that holds a single entry, as in lab testing, the stage-dependent parts of the form never fill in. Separately, entering both ears in one go can split them into two events, because their saved test dates differ below the second. Both ears of one entry should land in one event, and the form should work with a one-stage list.

The stage combo is bound by setting DisplayMember, ValueMember and then DataSource from dsDDL.Tables["EHDI_Stage"]. Whatever depends on the stage is filled in ddlStage_SelectedIndexChanged. On Mono, binding a list of one raises no selection change, so that handler never runs. The fix is to call the handler once by hand right after binding. The handler returns early unless SelectedValue is a Guid, so on .NET, where the event may already have fired, the extra call probably just rebuilds the same state. That needs a quick check, but it is harmless.

The add call passes dtpTestDate.Value straight through. The ears of one entry are grouped into a shared event only when their dates match, and the picker's value can carry sub-second ticks, so two ears of the same entry might not match. I'll truncate to whole seconds by subtracting Ticks modulo TimeSpan.TicksPerSecond. That is simpler than passing a shared timestamp through every caller. A test should enter both ears at once and check that they share one event. It should also open the form with a one-row stage table under Mono and check that the dependent lists are filled.